Every UI test that needs a player with a prepared server-side state writes the same steps by hand: make an account, create a character, tweak it, start the client, log in and wait for the city. New tests for the issue 14 and 15 screens need this again. There should be one shared way to get a logged-in player in the city whose character was set up first, and the test should keep a handle to that character.

Today HostProcess offers NewPlayerInCity, which only hands back a name. A test that wants to change the character before login (money, targets, guild, limited tasks) has to repeat the setup itself. It builds a random account name, calls world.Login and world.Create, edits the character, constructs HostProcess, calls LogIn, then waits for "curPlayerName: ". Issue14's seven-day test does exactly that, and the escort, sailing and limited-task tests would copy it again. I'll add a static helper that does the setup in one place. It takes the server fixture and an Action<World.Character> that runs before the client starts. It returns the host and passes the character out, so tests can check server state afterwards, such as limitTask or heroSouls.

The setup must run before LogIn, because the client reads the state when it enters the city. The account suffix comes from a GUID, so tests sharing the fixture don't collide. The wait uses c.name rather than a rebuilt string. Tests should confirm that state set in the action is what the window shows.